In the in-game scene, some screens reach for the inventory and the PvP lobby before either has ever been built. The inventory is only created the first time the player opens it. The PvP lobby is never created in-game at all, yet the top info bar wants to know whether it is open. Both should exist as hidden UI from the start of the in-game scene, so nothing finds them null and nothing pops onto the screen.

Right now SceneManager builds the inventory lazily. When the state switches to Inventory and kGame.m_uiInven is null, it calls SetUIComponent(eCOMPONENT.Inventory). Any code that touches m_uiInven before that first switch gets null. The PvP lobby is worse: InGameManager never creates m_uiPvpLobby, so the in-game UI_TopInfo has nothing to check. That matters more now that MyLobbyManager sends non-sync PvP through the lobby into the Blank scene and then in-game. I'll build both in InGameManager's UI setup, next to the other null-guarded LoadUI calls, and drop the lazy creation from SceneManager. Keeping a second creation path there would only invite two instances.

The inventory comes from LoadUI with eCOMPONENT.Inventory and the same false flag the other hidden panels use. I also turn off m_inventoryItems, because the first open should still go through SetActiveInventory(true) rather than show stale items. The PvP lobby has no component entry, so it goes the same way as the blacksmith shop: KSUIManager.CreateUI with the prefab path, then I deactivate it right away. I use GetComponent rather than AddComponent, which assumes the prefab already carries UI_PvpLobby; I still need to confirm it does. I also need to confirm that LoadUI with false really leaves the inventory root hidden. A test should enter the in-game scene and check that both fields are non-null and hidden before any interaction. It should then open the inventory and check that it shows and fills correctly.